On the location page's category list, a sub-category can be switched on even while its parent category's switch is off. That leaves inconsistent selections. Sub-categories should be locked until their parent is selected. Children of categories that appear only as headings, with no switch of their own, must stay usable.

The page keeps a list of Selectable<Category> called SelectableCategories. HasParent already checks whether a category's ParentCategoryId points to another entry in that list, and IsParentHeading tells whether that parent is shown only as a heading. Nothing uses the parent's Selected state to decide whether a child can be toggled. That is why a child can be set while its parent is off. I'm adding a small predicate for "has a parent with its own switch" and building IsDisabled on top of it. IsDisabled then looks up the parent in the list and checks its Selected flag.

Reusing HasParent and IsParentHeading keeps the heading rule in one place. Because HasSelectableParent has already confirmed that the parent exists, the null-forgiving Find is justified. The render tree still needs to pass IsDisabled to each child's switch. Whether a child that is already selected should be cleared when its parent turns off needs a look.

Tests should pin down three cases. A child of an unselected switchable parent is disabled. A child of a heading is enabled. A top-level category is never disabled.